Three lookup methods in the WindowsAssitant code search a parsed dictionary for the entry whose key matches a given title and id. Each of them first builds a throwaway key object just to read those two values straight back out, which adds clutter. Please simplify these lookups so they compare against the incoming title and id directly. Behaviour and results should not change.

Each of the three lookups builds a dictionary from its input, backdata or subtitle: getTrackDictionary, getDevInSubDictionary or getInSubDictionary. It then loops over the pairs and returns the value whose key has a matching title and m_titleid. Before the loop, each one makes a TitleList named listkey from the title and id parameters. That object is used only to read listkey.title and listkey.m_titleid in the condition. It is never used as a dictionary key, so the allocation is pure indirection. Comparing kvp.Key.title against title and kvp.Key.m_titleid against id gives the same result, as long as TitleList's initializer does nothing more than store those values. That is probably true, but I should check the class. I could instead make TitleList implement Equals/GetHashCode and use TryGetValue. That changes the type's equality semantics for every other user of it, which is wider than this cleanup needs.

On edge cases: the comparison stays kvp.Key.title.Equals(title), called on the stored key, so null handling on the parameter side is unchanged. A null key title would still throw, and the surrounding try block still handles that as before. When nothing matches, obj stays a fresh tracksInfo or DevInSubtitle, as it does now. A test should confirm that lookups with a matching title/id return the stored value and that non-matching ones return the default object, across all three methods.